When an admin renames a title or deletes one, patients that carry that title are never told. Any patient data that keeps a copy of the title's name keeps the old name after a rename, and it keeps pointing at the title after the title is gone. Renaming a title should pass the new name on to the affected patients. Deleting a title should let them react as well. Deleting an id that does not exist should stay harmless and should trigger nothing. Nationalities and identity types need the same behaviour, so patient records stay consistent with the admin panel.

TitleManager currently takes only the title repository and the localizer. UpdateAsync calls SetName and returns the result of TitleRepository.UpdateAsync. DeleteAsync hands the id straight to TitleRepository.DeleteAsync. Nothing outside the repository learns about either operation, so any patient-side code that holds a title's name has no way to hear about the change. I plan to inject ILocalEventBus. Update will publish a title-updated local event carrying TenantId, TitleId and the new TitleName. Delete will publish a title-deleted event carrying TenantId and TitleId. The tenant falls back to Guid.Empty when the title has no TenantId. This follows the pattern the Nationality and IdentityType managers use.

Deleting by id gives me no entity to describe in the event, and I do not want to raise an event for a row that never existed. So I will call FindAsync first. If it returns null I return Result.Ok with no delete and no publish, which keeps the earlier tolerant result for unknown ids. Otherwise I delete the loaded entity and then publish. For update I publish after the repository call and return the title itself, so the event carries the name that was just set. Publishing from the manager, rather than from the app service, means every caller produces the event. A local bus keeps the handling inside this process.

I also need the event types in the LocalEventArgs.Title namespace. Handlers on the patient side still need a look; they will probably update or clear the stored title. Tests should check three things. Update publishes one event with the new name and the right id. Delete of an existing title publishes one deleted event. Delete of an unknown id returns success and publishes nothing.